On the zone map, closing an NPC's card only works reliably if the pointer first moves off the NPC. If Close is pressed straight after clicking Sandy, the press can reach the map and the NPC behind the card, so the card does not close cleanly. Close should just close the card, wherever the pointer was before. Leaving the map, by Done or by Visit, should also never leave the NPC card on screen.

Right now the zone map test works around the problem. After the click on NPC_Sandy brings up her card, it parks the mouse at (Screen.width / 2, 20) and runs two frames before clicking Close. The comment says why: the map keeps the NPC last pointed at for the next click that no widget takes. A player won't park the pointer somewhere neutral, so the test is hiding a real bug. The real pointer jumps from Sandy straight onto Close, and that press must not reach an NPC behind the card. The map-side handling probably needs a look: it likely reacts to a stale pointed-at NPC even when the press lands on a widget. I want the test to drive the game the way a player does, so I am dropping the parking step and the frame wait rather than keeping the workaround.

The test then pins three things. Close's press, made right on the jump from Sandy, still leads to ZoneMapNPCCard_Layout disappearing within the existing wait. After GreenDoneBTN turns the map off and the HUD's [HomeBtn] is back, the card widget is still absent, so nothing reopened it late. In ZoneMapVisitTests, after Visit walks the player to Sandy and the map closes, the card is gone as well. Checking for the card after each exit matters because a leaked press could reopen it after the first check has already passed.